The extra-handling code is hard to read and easy to break. The switch that plays each animal's sound tests bare numbers such as 0, 1, 2, 4, 5 and 6 rather than the piece colours they stand for. Board cells are checked against a literal -1 for holes. The loader method that returns a loading extra's world position has a name that suggests it returns a number. Local variable prefixes do not match their types. The code should say what it means, with no change in behaviour, so that later edits to colours or tile types do not quietly miss these spots.

The ExtraUsed switch in ExtraHandler branches on raw integers. 0 is the lion, 1 the snake, 2 the elephant, 4 the croc, 5 the hyena and 6 the giraffe. The doc comment explains that colour 3 is missing because the spearman is counted in ActivateExtra. The code already has a PieceColour enum and casts to it elsewhere, for example in LoadExtra. I want each case label to be the enum member cast to int, so a reader can match a case to its sound clip and its "lion"/"snake" string at a glance. The cast is needed because the parameter is an int. Changing the parameter to PieceColour would be cleaner, but every caller would have to change too, and I'd rather keep this pass local. It only gives the same results if the enum values really are 0, 1, 2, 4, 5 and 6 for those animals, and I still need to check the enum declaration to confirm it. The comment should name the spearman directly rather than rely on the number alone.

The same problem shows up with board holes. Both loops that look for pieces of o_myColor, and MarkPieceForDestroy, compare Board.gdesc against -1. I'll compare against the hole member of the TileType enum, cast to int, because gdesc holds ints. This only preserves behaviour if that member's value is -1, which I also need to check. The comment in MarkPieceForDestroy that says "Holes (-1)" then no longer needs the number.

ExtraLoader.GetExtraNumber returns a Vector3: the world position of the loading extra of that colour, or zero if none is loading. "Number" misleads anyone reading LoadExtra, where the result is used as an orb's destination. Renaming it to GetExtraPosition fixes that. It is a public method, so every call site has to change together with it. That means LoadExtra here and the RuleTests assertion that expects Vector3.zero for the lion. I still need to search the whole project for other callers. The comment in LoadExtra should also match the loader's wording: zero means no extra of that colour is loading, not that no extra takes the colour.

The local names mix conventions. Vector3 locals use the o_ prefix that the rest of the code keeps for objects: o_position, o_place and o_direction. The foreach Transform is tra_child. FlyingSoulObject already uses v_destination for a vector, so I'll rename the vector locals to v_ and the transform to t_. These names are all local, so nothing outside the methods changes. In the soul-movement loop, v_direction has to be renamed everywhere it appears: the magnitude check, Normalize, the signed squaring of y, and the Translate call. A missed spot there would simply not compile, which is at least easy to catch.

Nothing in the logic moves. The slot y-offsets of 70, 0 and -70 stay. So do the fill cutoff of 1, the soul speed of 50, the scale factor of 0.6 and the z minus 1. The arrival test stays as it is: under 1 unit, or the orb has moved left of its target. The edge case I care about is colour 3 continuing to fall through ExtraUsed with no sound and no entry. Two of the cased enum members sharing a value would make the switch fail to compile, so a build error would point to a mismatch rather than a silent one.

For tests, the existing RuleTests check for the lion gives Vector3.zero from GetExtraPosition when the lion's state has been returned "onBoard". It should pass unchanged apart from the rename. It is also worth pinning down that ExtraUsed with each enum colour adds the expected name to Global.s_extrasUsed only once, and that 3 adds nothing.